In the employee window, if I open it to create a new record and then use Buscar to load an existing employee, my edits to that employee are not reliably saved. The window still seems to treat the loaded employee as a new person, so the duplicate check on save gets in the way. Once a search loads a real employee with a document, saving should behave as for any existing record and keep my changes, such as the Responsable field and removed document types. Starting from a blank form and then searching is a normal way to work, so this needs to be fixed.

The window decides whether the current person is new from `_Datos.OrigenDatos.Documento`. When that is null, it sets `esNuevo = true`, and the comment notes that this turns on the duplicate check in Guardar. The flag is only ever set to true there, never back to false. If the window opens empty, the flag goes up. When a search later loads an employee who does have a document, the same code runs again and does nothing, so `esNuevo` stays true for a record that already exists. Guardar then probably runs the duplicate check against that employee's own document and refuses or misroutes the save. I still need to check exactly what Guardar does with the flag.

The fix is to make the assignment match the data every time this runs: `esNuevo = _Datos.OrigenDatos.Documento == null`. That way loading an existing person clears the flag, and loading or clearing back to an undocumented one sets it again. I prefer this to resetting the flag inside the search handler. The derivation already sits in one place, and patching each entry point would leave the same leak open for any other path that reloads the data. I should also check whether anything else writes `esNuevo`, so I can tell whether this line is its only source of truth.

The existing test `BuscarUnEmpleadoLoAbre` opens the window directly on another employee (`Abrir(previo)`). The flag never goes up on that path, so the test misses the bug. I'll change it to open with `Abrir()` on a new record, search first for a second employee by name (`nOtro`), and then search for the target. That covers both the new-to-existing switch and an existing-to-existing switch. The `previo` id is no longer needed.

The test should still check that the grid shows only the target's name, that `v.Entidad.ID` matches, and that removing the own document type ("Propio") persists. It should also set `Responsable` to a distinct value before Guardar and assert afterwards, in a fresh `BDDataContext`, that the stored employee has that value. That pins down that the save actually went through as an update of the found employee.